The local variable that holds `_passNum - 1` in the pave pass-fill routine is called `passCount`, but it holds the last valid pass index, not the number of passes. The misleading name invites off-by-one mistakes. It should be renamed to say what it holds, with no change in behavior.

The routine that fills the selected pave pass stores `_passNum - 1` in a local named `passCount`. It compares `_currentIndex` against it with `>` and resets to 0 when the index is past it. Then it computes `newIndex = _currentIndex + 1` and wraps that to 0 with the same `>` comparison. The value is the highest valid index into `_pavePassProduct`, not a count. Anyone reading `newIndex > passCount` could reasonably think the bound is wrong by one and "fix" it into a real bug.

I'm only renaming the local to `lastPassIndex`. The comparisons, the subtraction and the wrap logic stay exactly as they are. The comment above already describes the behavior with `_passNum` 3 and `_currentIndex` 2, and that still holds. I could instead drop the `- 1` and compare with `>=` against `_passNum`. That is an equivalent, idiomatic bound, but it touches the logic for no gain. The name is local to this method, so nothing else needs updating. Any existing test of the wrap-to-0 sequence should pass unchanged.